On Linux and macOS the help window in the learning game cannot show any of its pages. Opening help for any topic fails because the picture file is not found, even though the Hilfe folder and all its JPG files are present next to the program. The program has to run on these systems as well as on Windows, so every help page, whether opened from a topic code or picked from the contents list, needs to load its picture on all of them. Windows behaviour must stay as it is.

The help form builds every picture path by joining Pfad, the folder "Hilfe" and a file name with backslashes, then hands the result to Image.FromFile. The Select Case on Hilfekennung does this for each topic code, 0, 1, 10 to 15, 2, 20 to 24, 3, 30 to 33, 4 and 51 to 53, each with a fixed file name. Hilfe_aufrufen does the same with the name from Inhalt(Hilfenummer) plus ".jpg". On Windows the backslash is the separator, so all of this works there.

On a Unix file system the backslash is an ordinary character in a file name. A string such as Pfad followed by "\Hilfe\Start.jpg" names one file in the folder above Pfad, whose name is the last part of Pfad followed by "\Hilfe\Start.jpg". That file does not exist, so Image.FromFile throws for every help topic. The fix is to join the parts with forward slashes. Windows file APIs accept forward slashes as separators, and Unix treats them as the only separator, so the same string works on both. If Pfad comes from CurDir() on Windows it already contains backslashes, and a path that mixes the two separators still resolves there.

The tidier choice would be Path.Combine or Path.DirectorySeparatorChar. But this form has more than twenty nearly identical concatenations, and the other forms being changed with it use the same Pfad & "…" pattern. Swapping the separator character keeps every line in its current shape, keeps the change easy to review, and keeps all the forms alike. Moving the whole project to Path.Combine is a separate cleanup.

The separator is not the only thing that differs across systems. Unix file systems usually care about case, so "Hilfe" and every file name here must match the names on disk exactly, letter for letter. In another form the sound folder is being respelled from "sound" to "Sound" for exactly this reason. I still need to check the Hilfe folder name and names such as "Lernspiel starten-Pyramide und Kegel.jpg" and "Arbeitsblatt drucken_Auswertung.jpg" against the shipped files. The umlauts in names like "Übungen-beendet.jpg" and "Würfelspiel.jpg" also need a look, because they must be stored in the same Unicode form the string uses. Spaces in the names are no problem, because the path goes straight to Image.FromFile and never passes through a shell. The entries in Inhalt feed Hilfe_aufrufen directly, so each of them must also match a file name exactly. The comment about Pfad carrying no trailing backslash still holds, since the literal adds the leading separator.

The same backslash pattern runs through the rest of the program. Form_Start loads its sound and picture files and the info texts this way. The calculation sheets for prism and pyramid/cone, the unit and density help forms, and the sound paths in Auswertung_Geo do as well. All of them get the same treatment so that the program works as a whole and not just this one form. Any other place that still joins paths with a backslash probably needs a search too, along with comments that describe the old path form.

A test should loop over every Hilfekennung value the Select Case handles and over every Inhalt entry used by Hilfe_aufrufen. For each one it should check that the file the code builds from Pfad exists and that Image.FromFile loads it without an exception. Run on a case-sensitive file system, that test would catch both separator mistakes and spelling or case mismatches.